StartService and StopService are gated on the wrong event-handler context. Today they accept handlers whose extension point includes KitchenStatus and refuse order-editor handlers. Plug-ins editing an order from an order-editor handler need to start and stop services there. The default service (None) must keep working, and other handlers must still be refused.

Both methods first throw ArgumentNullException for null arguments. They then refuse any extensionPoint that is not None and whose HasFlag(ExtensionPoints.KitchenStatus) is false, throwing InvalidOperationException with the "cannot be called using operation service of … event handler" message. The cause is only that the required flag is wrong. The fix is to test for ExtensionPoints.OrderEditor in both guards and to update the comment above StartService so it names the same flag. Sibling guards, such as the one in ExecuteContinuousOperation, are moving to OrderEditor too. The rest of this file probably deserves a quick look for other KitchenStatus checks.

I keep HasFlag rather than an equality test. ExtensionPoints is a flag set, and a handler that carries OrderEditor together with other bits must still pass. A bitwise AND would behave the same, so there is no reason to change the form. After the change, None always passes and KitchenStatus alone is refused. The message text and the order of checks stay as they are. Tests should cover None, OrderEditor alone, OrderEditor combined with another flag, and KitchenStatus alone (which must throw). They should also confirm that null arguments still raise ArgumentNullException before the context check.